On the payroll list window, opening a position does not let anyone see or correct its amounts. It only recomputes the position, and in preview mode it does nothing at all. Editing a component line also just recomputes it. The "add component" button opens the employee picker instead of adding a line. After a change or a delete, the chosen position is lost. The breakdown panels never show the position's amounts and cannot be closed again. Users need to view and edit amounts and lines directly, and to keep their place in the list while they do.

Today `dtg_poz_edit` returns at once when `czy_podglad` is set. For an existing row it only calls `przelicz` on the position. `dtg_szczegoly_poz_edit` does the same for a component line, using the line's position id. `btn_skl_add_Click` calls `dtg_poz_edit(null, ...)`, which is the branch that adds employees through `frm_pracownik_select`, so the button does not add a component at all. `dtg_szczegoly_poz_CellDoubleClick` opens any line, whether or not that line may be edited. After a delete, only `dtg_lista_load(lista_id)` runs, so the user's selection is gone. `pokaz_grupe` sets `_grupa` and reloads the details grid, but it never shows or hides the panel. Nothing fills the amount boxes on the position panels.

For a position I want a dialog that lists its amounts and writes them as the user enters them. In preview the same dialog should open read-only, so the `czy_podglad` check moves below the row branch and only guards adding employees. For lines I want a second dialog that adds or edits one line and lets the database recompute the position. It needs the list, the position, the employee (`dtg_poz_pracownik_id`), the line id and `_grupa`, so a new line lands in the panel the user is looking at. I send both the line editor and the add button through one helper, `skl_edit`, with 0 meaning a new line. That replaces the misrouted add button. The helper returns early unless exactly one position is selected. I don't keep recomputing in place: a recompute cannot fix a wrong amount, and the stored procedure the line dialog calls already recomputes.

To keep the user's place, a small `przeladuj` reloads the list and reselects the position with `AppUtils.SelectDataGridViewRowById`. Both dialogs call it on OK, and the delete path calls it too. For that, the delete reads `lista_poz_id` from the row before the transaction, while the row still exists.

Double-click on a line should only open it when its `dtg_szczegoly_poz_czy_edit` cell is true. The cast to bool assumes that column never holds DBNull. That probably holds, but I should check the procedure that fills the grid. `pokaz_grupe` now toggles `pan_szczegoly`: pressing the button of the group already shown hides the panel, and any other button shows it and brings it to the front.

For the amounts on the panels I'd rather not wire each box by hand. I use a naming rule: every `GlassTextBox` named `txt_X` shows column X of the selected position's `DataRowView`, formatted N2, and the code walks into GroupBoxes recursively. If no position is selected, or the table has no column X, the box is cleared instead of throwing. I call this at the top of `dtg_szczegoly_poz_load`, outside its try, so it runs whenever the details reload. The designer must use exactly those names, and the new dialogs need their designer files and entries in the project.

Tests should check these behaviours:
- In preview, double-clicking a position opens the amounts read-only, and OK cannot be pressed.
- Saving reloads the list with the same position still selected.
- The add button opens a new line for the current group, not the employee picker.
- A line whose `czy_edit` is false ignores a double-click.
- Deleting a line keeps the position selected.
- Pressing the same panel button twice hides the panel.
- The `txt_` boxes show the position's amounts with two decimals and go blank when nothing is selected.